The order-page navigation tests cover opening an ordinary packaged line, but two user paths have no coverage. Selecting a line whose item group is serialized should open the serialized delivery page, not the plain packaged one. Choosing "scan barcode" from the order page menu should open the camera scanner, and a scanned code should open the matching line's delivery page. Both flows need tests, because a regression in either would send drivers to the wrong screen or leave a scan with nowhere to go, and nothing would catch it.

The test fixture builds the app, resolves `IDeliveryDb`, and registers `OrderPage` in `App.IocContainer` by name, because the page is not yet among those App registers itself. Existing tests open an order through `OpenOrder()`, run commands on the main thread with `OnMain`, and wait with `Until` on `watcher.Current`. That is how the packaged-line test checks for a `PackagedOrderDeliveryPage` with "Diesel" as the item. I want two more tests in the same style. I also want to leave the production code as it is and only pin down behaviour it probably already has.

For the serialized case I take the second line of the first order, set `ItemGroupName` to "SERIALIZED", and save it with `db.SaveOrderDetail` before opening the order. The view model's `Details` then come from the database. I select the detail by item group rather than by index, so the test does not depend on ordering, and run `OrderDetailSelectedCommand` on it. The navigation resolves `SerializedPackagedOrderDeliveryPage` by name, so the fixture has to register that page the same way it registers `OrderPage`, or navigation fails. The assertion checks both the page type and that the view model's `Detail.ItemDesc` is "DEF". That shows the right line was handed over, and it rules out a page that only happens to be of the right type.

The camera test has more moving parts. The scan menu choice is taken from `texts.GetString("OrderPage_Menu_ScanBarcode")` so the action-sheet answer matches the localized string. The flow needs a photo path, and `Xamarin.Essentials.MediaPicker.PhotoPath` looks like a test hook, so I point it at a file under the test folder. After `MenuCommand` runs I wait for a `ZXingScannerPage`. Then I reach the `ZXingScannerView`, which is the first child of its content `Grid`, and raise a scan result through `RaiseScanResult`. That call is probably also a test-side helper, and I still need to confirm it exists.

I feed the code "0711\r\n" with a trailing carriage return and newline on purpose. It should pin down that the lookup trims whitespace before matching, because real scanners often append a line ending. The expected result is the same "Diesel" packaged line as in the existing test. Finally, the dispose step has to reset `MediaPicker.PhotoPath` to null, as it already restores the environment variable. Otherwise the stubbed path would leak into later tests that expect no camera.